The forms API can't list a form's lookup rules today. Clients that show or copy a form need each rule's external data source (server, database, table or stored procedure, offline flag), its token matches and its populated and parent fields. This should be field-selectable like field rules are: a caller picks the fields of the rule and of each part, and can turn the whole listing off.

Field rules already work this way. A service takes a mode string plus field lists, and the "none" mode returns null for the whole collection. The existing test in this file checks exactly that. Lookup rules need the same shape, but with nested parts. I'm giving the lookup rule service five selections: the mode, the rule fields, the data source fields, the token fields and the populated/parent fields. Each part gets its own parameters and services rather than one flat field list, so a name like "id" can't clash between a rule and its data source. The data source is either a table or a stored procedure of an outside database. The converter branches on the concrete type and reads server, database and user from the linked database only when one is present. It returns null when the source is null or no fields are requested. allow_offline maps to true only when it equals 1.

The test should pin down several things. Selected rule fields are filled (id, sortBy). Unselected ones stay null, even when the entity has a value, as IsSortAscending does. Nested selection works the same way: tableName and database are filled, server is not. The rule gets two tokens but is expected to yield a single match, so only one token type counts as a match. I still need to confirm which token_type that is. Finally, mode "none" yields null.